Queued, not-yet-sent retention dates are saved to a file as a bare JSON list. We want that file to be a JSON object that holds the list. Stored retentions should still load, be resent, and leave an empty list in the file once sent.

The analytics test currently seeds the retentions file with a top-level array holding one date. It then checks that `sendNotSentRetentions` reports it to "/not-sent-retentions" with the date "2026/12/13 10:00:00", and that the file reads back as "[]". My guess is that the code that reads and writes this file will move to a serializer that handles a wrapper object more reliably than a bare top-level array, as Unity-style JSON helpers tend to. Wrapping the list in an object with an `items` field is the usual fix, and it is lighter than adding another JSON library. The retention manager's save and load paths still need a look so that both agree on the wrapped shape.

I also have to decide what happens to files already on devices in the old bare-array form. I should check whether loading falls back gracefully or whether a migration step is worth adding. An emptied queue must still be written as a wrapped empty list, not deleted. The test should fix the exact on-disk text for the seeded input and for the emptied result. It should also confirm the queued date is still resent with the same formatting, and that the update check and push-token steps that follow keep working.